When a brand rune is placed under an id that already has a live rune, the old rune's visual stays in the scene until its timer runs out, even though its entry is gone. The list of held effects also keeps growing with entries whose objects are already destroyed. Replaced runes should vanish at once, and the held list should stay bounded.

In the Look.Mark / Look.Ground case, a new rune from Rune.Make is written into runes[rune], overwriting whatever was there. The comment says the new rune replaces any entry under the same id, but nothing closes the previous Rune. Its GameObject lives on until Update closes it at the end of its lifetime, and we lose the reference, so the old rune keeps drawing alongside the new one. I'll look up the previous entry with TryGetValue and call Close on it before making the new one. The null check matters because a Unity object that was already destroyed compares equal to null, and Close on it would fail.

The other issue is held. The falling-stone path and Rune creation both add GameObjects to it so ClearAll can wipe them when the player leaves. Objects that die on their own stay in the list as destroyed entries, so it grows over a long session. Running RemoveAll(h => h == null) just before each Add keeps it bounded without a separate pass. A test should place two runes under one id and check that only the second remains. It should also check that held shrinks after expired objects are destroyed.